The supplier lookup only gives back the supplier's name. The screen that fills the SIIRENM column needs to show the supplier's kana reading when the name setting asks for it, not always the formal name. Right now kana output is not possible.

Right now fncSIIRE_Check looks up SIIRE by KAISYA and CD, selects only NM, and puts it in mstrSIIRE_Name. If no row is found it returns false. So a caller can get the formal name and nothing else. The callers that fill SIIRENM want to choose, based on ModH0807MTAA_Main.gintNameGet, whether to show the name or the kana. To do that, the class has to expose the kana as well. I'll add KANA to the same SELECT and store it in a new public field, mstrSIIRE_Kana. That keeps it to one query. I could write a second lookup method instead, but it would hit the same row twice for no benefit, so I'm not doing that.

The two SIIRENM spots then pick name when gintNameGet is 0 and kana otherwise. I should check whether sub_Clear_All resets the other fields, because if it does, the new field probably needs resetting there too. A null KANA comes back as an empty string through ToString. A test should confirm that both fields are filled for an existing code, that a missing code still returns false, and that a null kana gives an empty string.